The tool duplo dialog's save flow is hard to follow and depends on helpers with unclear names. Three spots need attention: the success step, the step that returns an error result, and the step that waits on the pending save and then continues. They should use clearly named helpers whose names say what each step does, so the code builds and can be maintained. Behaviour must not change. A successful save still finishes the dialog through onSaved and onClose. A failed save leaves the dialog open and returns the error as the task's result.

After the save answer arrives, the continuation builds a BlazorDslHelpers.SaveSucceededStep from everything the success path needs. That is the target place and location ids, onSaved, onClose, the hook, toolDuploForm, scopedHook, duplo and the result, and the step is invoked inline on the same state machine. On an error it wraps the Invoke of a BlazorDslHelpers.ReturnResultStep holding an Error result in a ResumableCode. Separately, the step that binds PendingSave to its continuation calls into TaskBuilderExtensions.HighPriority through a method with an unclear generic name and three type arguments. None of these makes clear what it does, and the bind call is unreadable where it is used.

I plan to point the success path at SaveToolDuploClosure, the error path at OutcomeSetter, and the bind at a small BindDone helper that takes the same sm, PendingSave and continuation. I won't add more step types to the BlazorDslHelpers partial class. That class is probably already filling out with other dialog bodies, and dedicated closure types kept next to this state machine read better than a second set of near-duplicates. The constructor argument order has to stay exactly as it is now, because the two ids and the two callbacks share types and a swap would still compile. BindDone also has to keep the bool meaning of the current call: true when the step finished, false when it suspended. Otherwise resumption breaks.

I still need to check that SaveToolDuploClosure, OutcomeSetter and BindDone exist with matching signatures. A test should pin down two things. A successful save calls onSaved with the saved id and then onClose. A failed save returns the HttpError as the task result and calls neither callback.